SimpleBitmapListEdit, like several other tabs and user controls, carries a components container and a Dispose override that never do anything. This dead boilerplate suggests the control owns disposable components when it does not. It should go, with disposal behaving as before.

Today SimpleBitmapListEdit declares an IContainer field named components and overrides Dispose to dispose it when disposing before calling base.Dispose. In this file nothing appears to assign components, and InitializeComponent probably never creates a Container here. That differs from FlashTab, whose InitializeComponent does create one. So the field is always null and the override reduces to base.Dispose. I'll remove the field, the override, and the System.ComponentModel using. Child controls such as addButton and picturePanel are still disposed by the UserControl base, so nothing leaks. I can't simply keep the override "for later", because that keeps the misleading impression of owned components.

I still need to check that nothing else in the file uses System.ComponentModel, such as attributes or other types, or the build breaks. The same cleanup applies to UserBitmapsTab, SimpleCharsetListEdit and FlashTab. For FlashTab, the Container creation in InitializeComponent has to go too. A check should build the project and then create and dispose the control without errors.